In the card manager's file browser, opening a folder that no longer exists on the card silently drops the user back to the MF. No message says why, so it looks like a glitch. The browser should still fall back to the root listing, but it should also show the card's error, for example "SELECT /4101/1000: 6A82". That error should be a failure notification the user can dismiss.

Right now every navigation path in the view model wraps PathChange and ListDirectory(true) in a bare catch and calls ListDirectory(false). That covers entering an MF child, going up with "..", and entering a subfolder. Relist does the same. The exception, which probably carries the failed SELECT's message, is thrown away, so the user lands on the MF with no explanation. I want one helper, ListRoot(e), that lists the MF and then sets Notification to a dismissable Fail notification built from e.Message. All four catch sites call it, so they stay consistent. I set the notification after ListDirectory(false) in case listing resets it; that still needs a look. Inside Relist, a failed CardResponse still calls Report afterwards, so its message would replace the exception's. That order stays as it is.

The view probably needs to read CanBeDismissed, and Notification exposes only a setter, so I add a getter. Otherwise the binding can't tell whether to offer Dismiss. The new test creates folder 1000 under 4101 and deletes it through the card. Opening it should then leave CurrentDir at "/", show 4101, and display the exact SELECT text. I also extend the binary-read test: check the FCP's FID, click Dismiss, and assert that the notification clears and the Dismiss button disappears.